Several private and protected method and field names across the AlienFX tools code are misspelled, such as "Fist" for "First", "Colot", "Loggin" and a doubled "reloadLoad". The names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this class, loadBaseTheme calls createFistNonUnsupportedDeviceTheme to get a theme file name. The device-switch path loads device data into themeDS and then calls reloadLoadThemeFromDS, which sets ignoreDataModifiedEvent and rebuilds the theme from the dataset. The helper name misspells "First", and the reload name repeats "Load". I rename them to createFirstNonUnsupportedDeviceTheme and reloadThemeFromDS. The reload method is private, so only its call site here needs updating.

The theme helper is different. It is a protected overload pair, with and without a color argument, declared in base classes in other files. The rename in this class only compiles if those declarations and their internal calls are renamed at the same time. I also fix selectColotItem and the LogginEnabled/IsLogginValid names elsewhere, since they are the same kind of typo. Reflection, XAML or string references to the old names probably don't exist, but they still need a look. There is no behavior to test beyond a clean build and an unchanged theme load.